The game-flow code that records level and stage progress is hard to read. Every call into the player-prefs layer for stage progress casts the selected stage to int by hand, though the daily-level setter already takes the stage as-is. A local that receives the board generator's out flag is named as if it concerned a cache, which misleads readers. Please tidy this so the progress calls read consistently and local names say what they hold. Behaviour must not change: completion recording, the 25-level stage reward and daily completion should work exactly as before.

When a level is won in StateGame, the stage path checks IsStageComplete. If the stage is not yet complete, it records the level with SetLevelComplete and counts the stage's completed levels with CountLevelsCompleteInStage. Once that count reaches MAX_STAGE_LEVEL, it calls SetStageComplete and sets _IsRewardingTryte. The daily path checks IsDailyStageComplete. Each of these calls casts _SelectedStage with (int), yet SetDailyLevelComplete on the next line takes _SelectedStage uncast. So the manager's API is inconsistent, and the casts are noise that hides the logic. Separately, the generated-level branch declares a local named update_cache only to receive the out argument of GenerateGameBoard. Nothing reads it afterwards, and the name says nothing about what the flag means.

I'd rather have the PlayerPrefsManager methods accept the stage the same way SetDailyLevelComplete does than keep casting at every call site. Then StateGame passes _SelectedStage directly. That means changing the signatures of IsStageComplete, SetLevelComplete, CountLevelsCompleteInStage, SetStageComplete and IsDailyStageComplete, and those methods must still build the same stored keys or indices as before. Otherwise existing saved progress would stop matching. I still need to check for any other callers that pass an int, and update them. For the out local, I'm renaming it to made, which probably fits better, since nothing suggests it has anything to do with caching. The same spirit of renaming misleading locals is going into TargetView and GameBoard. It is purely cosmetic there.

None of this should change behaviour, so a test should pin down the existing results. Completing levels out of order should still mark the stage complete exactly when the count reaches MAX_STAGE_LEVEL. The reward should not be granted again when levels are replayed after completion. Progress saved before the change should still read back as complete for the same stage. Daily completion should likewise still be recorded and detected for the same stage and level.